Adding a quick action reads the saved quick actions twice: once to check for a duplicate target, then again to build the list that gets saved. The duplicate check and the saved list should come from the same single read, so the check matches what is actually written and the storage isn't loaded twice.

Right now the add method calls ContainsTarget, which runs Load() and scans for a case-insensitive match on Target. Then it calls Load() again and turns the result into a list, appends the draft and saves. That is two reads per add. If the stored data changes between them, the duplicate check is made against one snapshot while a different one gets written back. The fix is to load once, do the check on that list, and then add to it.

I don't want to inline the lambda and end up with two copies of the OrdinalIgnoreCase comparison. So I'll pull a private static helper that takes any sequence of drafts and a target, and have the public ContainsTarget call it with Load(). The matching rule and the rejection message stay as they are. The membership gate still runs before any loading. A test should confirm that adding a target that differs only in letter case is rejected and that the list does not grow.